The admin endpoint handler no longer builds against the shared endpoint networking library. The request-result enumeration there now uses a single set of names: OK for success, Not_OK for a request that was handled but failed, and NotHandled for a request the handler does not recognise. The old names Success, UnknownError and InvalidResource, which this handler returns, no longer exist. Please move the handler to the new names without changing what any query does or which outcome it reports, so the admin system compiles again alongside the other endpoint servers.

The admin handler switches on a query string. Each case returns a member of EndpointConnection.EndpointConnectionRequestResult. Successful paths return Success: the identifier query, a started firmware upload, a created settings backup, and a started networking stress test. Every failure path writes a short human-readable message into responsePayload through AdminEndpointServer.SerializeNoGarbage and then returns UnknownError. These failures are a missing file, a missing or non-integer "Device ID", a missing or unknown "Test type", a device that cannot be found, and a backup that fails to save. The default branch sets responsePayloadSize to 0 and returns InvalidResource.

The subscription sink in another project is moving from SUCCESS and REMOTE_ERROR to OK and Not_OK, and the new networking tests compare against EndpointConnectionRequestResult.OK. That probably means the enum has been consolidated onto one vocabulary and the old member names are gone. This file still uses the old ones, so it must follow. The mapping is direct. Success becomes OK. Every UnknownError becomes Not_OK. InvalidResource in the default branch becomes NotHandled, because that branch means "this handler doesn't know the query", not "the query failed".

I want to keep that last distinction. It would be tempting to collapse everything that isn't a success into Not_OK, since the default branch looks like just another error. But the library presumably treats a handler that declines a request differently from one that accepts it and reports failure. In every Not_OK path here the payload carries an explanation; the default branch sends nothing. Keeping NotHandled preserves what the old InvalidResource expressed. I'm also not going to reinterpret any of the existing failure paths. For example, an unknown "Test type" in the inner switch stays Not_OK, the same as a missing one, because the outer query was recognised.

Some edge cases need a look. The stress-test case falls through to its final return after the device branch. That final return simply becomes OK, so behaviour stays the same whether a specific device was found or the all-devices spam test was chosen. The file-not-found branch returns before the firmware start message is serialized, and that order stays the same. Nothing about responsePayloadSize changes. It is still set by SerializeNoGarbage everywhere except the default branch, where it stays 0.

Beyond this file, other handlers probably still use the old member names and need the same treatment; the project-wide build will show any that remain. Clients that inspect the result code also need a look. Anything that compared against UnknownError or InvalidResource on the receiving side has to use the new names. Admin tooling may read the result and show the serialized message on failure, and it should keep working as long as the failure paths still return the non-success value that tooling expects. The device role handler and subscription message types are being renamed at the same time, but that work is separate from this file.

A test should pin down the three-way outcome. A recognised query that succeeds should return OK. A recognised query with bad input, such as makeDeviceSettingBackup without an integer "Device ID", should return Not_OK, and the payload should decode to "Device ID not found". An unrecognised query string should return NotHandled with a response size of zero. The new endpoint tests already exercise the OK round trip through a real client and server, so a focused unit test on this handler's return values would cover the rest.